Searching by typed digits should find a contact even when the stored number has separators like dashes, and the display should keep the number as stored. Moving a favorite up in the sort screen also assigns wrong orders, so the saved order breaks.

The shared test fixture in PhoneTest gives Carl Jones the number "2345". Ann's number has spaces and Bob's has parentheses, but no contact has a dash. The contact search test types "78", which probably matches Eve Stone by name, so nothing checks a digit search across a separator. I'll change Carl's number to "23-45" and change that test to type "2345" and expect "Carl Jones | 23-45" on screen. That checks both that the match ignores the dash and that the number is shown as stored. Any other test that reads Carl's number from this fixture still needs a look. The sort test builds Carl from its own helper with "2345", which is probably separate from this fixture.

The reorder code loops x from curr down to pos+1 and sets App.FAVS[x - 1].order = x. This assumes list index equals order, and that is no longer true once favorites have been moved. I'll instead increase the order of every favorite whose order is at least pos and below curr, then set F.order to pos. The sort test should move favorites out of index order and check that the orders saved on done are 2, 0, 1.